The world-map level widget code carries redundant steps. The level count is declared with a throwaway zero and then assigned. The thumbnail rotation goes through a temporary variable that is used only once. The same kind of noise is spread across related scene handlers. I want this trimmed so the code reads directly, with no change in behavior.

In WorldMapLevelWidgetHandler, levelCount starts at 0 and is immediately overwritten with DataContainer<Data.Root>.Data.currentPackage.levels.Length, so the zero never matters. When the widget is reversed, a local Quaternion is built only to be assigned once to thumbnail.transform.rotation. Folding both into single statements keeps the meaning the same. levelCount - 1 is still compared against data.num exactly as before. The rotation is still Quaternion.Euler(0, 0, 180), and the thumbnail's local position is untouched. Nothing here changes evaluation order in a way anyone could observe.

The same cleanup fits nearby code. In MainSceneHandler, startDateTime and presentDateTime get new DateTime() values, and the out parameter of DateTime.TryParse probably overwrites them before use, so those can go. In LevelWorldMapSceneHandler, the "as WorldMapLevelWidgetHandler" cast after Widget.Create<WorldMapLevelWidgetHandler>() looks unnecessary, but I still need to confirm that the generic already returns that type before dropping it. No new tests are needed. At most, a quick check that the reversed thumbnail still shows upside down, and that the last-level line logic is unchanged.